The PVP system's advance-crystal teleport and kingdom-return teleport calls don't build, because they hand a teleport-type enum value to the map's teleport-mode entry point, which takes an integer in that position. Both teleports should compile and keep passing the same teleport kind as before.

In PVPSystem, Teleport and KingdomTeleportBack call Map.EnterTeleportMode and pass TeleportUIHelper.TeleportType.ADVANCE_CRYSTAL or KIGNDOM_BACK as the third argument. PVPMap.EnterTeleportMode declares that parameter as int allianceBuildingID. C# has no implicit conversion from an enum to int, so neither call compiles. TeleportType is a plain enum with ADVANCE_CRYSTAL = 1 and KIGNDOM_BACK = 2, so an explicit (int) cast hands over the same number the caller means. I'd rather cast at these two call sites than add an enum overload or change the map's signature. The parameter is an int shared with fortress placement and the other modes, and it now defaults to 0, so a signature change would spread to other callers. The misspelled KIGNDOM_BACK name is left as it is.

Other changes may need to land together with this one: the TeleportMode and TeleportUIHelper types, the new optional defaults on EnterTeleportMode and GotoLocation, and the new DB classes. A check should confirm the project builds. It should also confirm that entering advance teleport passes 1 and kingdom-back passes 2 to the map, and that it passes false for keepTargetInCenter.